In the group account code form, the grid's name column opens too narrow, so group names are cut off and users must drag the column wider every time. The column should open wide enough to read a typical name, in both the Lao and the English layout.

On load, Frm_Group_accode picks a FormatString for the Fg grid by AllUser.MDLanguage: the Lao header when it is 0, otherwise the English header along with the label and button captions. The grid sizes each column from its header text, so the last column, whose header is a short "group name", comes up about as wide as that word. Longer names in the column get clipped.

The smallest fix is to pad the last header in both language branches with trailing spaces. The grid then gives that column more initial width, the visible caption stays the same, and the < alignment marker is untouched. I could set a column width in code after LoadData instead, but the other list forms (book, bank, bank account, units) are getting the same padding treatment, so I'll keep this one consistent. The padding must go in both branches so the English layout matches. A quick check should confirm that each language opens with the name column readable and the headers unchanged.